Date-range search filters build broken or wrong SQL when the application runs under a non-US culture. The from- and to-bounds are written into the WHERE clause as text, and that text follows the current thread culture. Under such cultures the date separator, the AM/PM marker or even the calendar year can differ, so SQL Server may reject the literal or match the wrong rows. The date-range filter should produce the same "MM/dd/yyyy hh:mm:ss AM/PM" literal whatever culture the user or server runs under, so that search results do not depend on regional settings.

The date-range parameter builds its WHERE fragment with StringBuilder.AppendFormat. There are eight branches, covering whether nulls are included, whether the value is already UTC or has to go through dbo.ufn_GMTToLocal with the current time-zone code, and whether it is the from-bound or the to-bound. In each branch the bound is turned into text with m_fromDate.Value.ToString("MM/dd/yyyy hh:mm:ss tt") or the same call on m_toDate. The comment above the first branch states the intended result: 14:05:00 on 3/5 becomes "03/05/yyyy 02:05:00 PM". That holds only under a US-like culture.

The cause is that ToString with a custom format string still uses the current culture's DateTimeFormatInfo. In a custom format, "/" is the culture's date separator and ":" is its time separator. "tt" is the culture's AM or PM designator, which is empty in some cultures and localized text in others. The year and month also come from the culture's calendar, so a culture with a non-Gregorian default calendar would write a year SQL Server cannot use. The literal inside the quotes then either fails to parse or is read as a different date, and the compare against DBFieldName, or against the converted local time, is wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls, which means importing System.Globalization. That keeps the literal exactly in the shape the comment describes, with "/" and ":" as separators, "AM" or "PM", and Gregorian years, so the SQL that US-culture deployments already run does not change. I considered two other routes. Switching to an ISO-style format would be more robust on the SQL side, but it changes the generated SQL for everyone. Moving to real SQL parameters is the proper long-term answer, but the whole class is built on composing text with AppendFormat, and that is a much wider rework. Setting the thread culture around the call would only hide the problem.

Every branch needs the change, not only the common one. It is easy to fix the non-null, non-UTC path and leave, for example, the to-bound with nulls included still culture-sensitive, so I want all eight calls to go through the same invariant formatting. The other pieces of the clause, DBFieldName, the "=" for an inclusive bound and the time-zone code, are plain strings and are not affected by culture.

The sibling search parameters have the same flaw. The date-only range parameter formats with "MM/dd/yyyy", and the single-value date parameter does the same when it ignores the time part, so they should get the same treatment. The branch of the single-value parameter that calls base.GetWhereValue() when m_considerTime is set probably formats the value somewhere else, and that still needs a look. Any other place in the searching code that puts a DateTime into SQL text with ToString should be checked too.

A test should set CurrentCulture to a culture with different separators and an empty or localized AM/PM designator, and separately to one with a non-Gregorian calendar. It should then build the where clause for a from-bound and a to-bound, in both the UTC and local-conversion paths and with nulls included and excluded, and assert that the literal is exactly "03/05/yyyy 02:05:00 PM" for 14:05:00 on 3/5. It should also check that the inclusive and exclusive operators and the ufn_GMTToLocal wrapping are unchanged, and that the original culture is restored afterwards.